In the analysis view, wells that have an assay assigned but no peak data are still treated as selected and added to the analysis well list, and a selection is reported even when none of them has data. Only wells with real peak data should be selected.

Right now any well whose AssayType[0] or AssayType[1] differs from Well.Type_NotUsed sets WellSelected to true before its data is checked. The data check itself is also wrong. PeakDataSet[wellIndex].Length >= 0 is always true for a non-null array, so an empty peak set still gets a SelectedPos of 100 plus the list count and is added to selectedAnalyzePlateWellList. The result is that empty wells appear in the analysis table, and the selection flag claims success when nothing usable was picked.

I want to fix the comparison to Length > 0 so that only wells with actual peaks are added. I also want to stop setting WellSelected to true just because an assay is assigned. I still need to check how WellSelected is used further down and whether anything sets it back to true for wells that do have data. If nothing does, callers could wrongly see no selection. A test should cover a well with an assay and an empty peak array, one with a null array, and one with data. Only the last should be added and get a SelectedPos.